The MBI5264/FM6864 default-value files are looked up under the plug-in's own common data folder. They should instead be found in the shared chip common data location that the ChipCommon library uses. Otherwise the defaults can't be loaded, and the method that reads them returns false.

The method builds its path from ConstValue.COMMONDATA_PATH. It appends "\\MBI5264_Default" or "\\FM6864_Default" depending on whether _driverTypePro is 0, then opType and ".txt". It expects 16 eight-byte words of R, G, B and V ushorts. When the file is missing or unreadable it gets an empty array and returns false. The plug-in is being moved onto the ChipCommon library for enums, channel names and shared values. Along with that, the default files probably belong in the common chip data folder, which ChipCommon.ConstValue.ChipCommonData names. I can't yet tell how COMMONDATA_PATH relates to that folder.

I only change the base folder. The file-name pattern and driver selection stay as they are. I use the fully qualified ChipCommon.ConstValue so it can't be confused with the plug-in's own ConstValue. I still need to check that ChipCommonData has no trailing backslash, because the appended name begins with one. A test should load both an MBI5264 and an FM6864 default file from the shared folder, and it should confirm that a missing file still makes the method return false.